The 250 ms timer in the opacity tool's form setup is named `amHandle`. That name does not say what the timer does and reads like a handle, not a timer. The timer both runs auto-detection about once a second and brings the window forward when a second launch signals it. The variable should get a name that says it polls, so the setup code is easier to read and maintain. Behaviour must stay the same.

Right now the constructor makes a System.Windows.Forms.Timer with Interval 250 and stores it in a local called `amHandle`. Its Tick handler bumps `detectionTicks` and calls AutoDetect on every fourth tick. It then checks `activate.WaitOne(0)` and, if that is signalled, shows and raises the window with ShowInTaskbar, Native.ShowWindow(Handle, 9), Show, Activate and SetForegroundWindow. The timer is started at once and disposed in FormClosed. Nothing about it is a handle. The name is unclear and misleads anyone reading the setup, especially next to the real `Handle` property used inside the same lambda. I will rename it to `poll`, since its job is periodic polling of both detection and the activation signal.

The local is used in exactly three places: the Tick subscription, Start, and the Dispose call inside FormClosed. All three have to change together so the closure still captures the same timer. The other timer field `timer`, the `detectionTicks` counter and the comment above the handler stay as they are, because the comment already describes the behaviour correctly. This is a pure rename with no change in behaviour, so no new test is needed. A quick build will confirm nothing else still uses the old name.